The save/restore code in the Draft class is hard to read. Its loops over formations, matches, selection slots, squad slots and manager choices use meaningless local names such as current, current2, current3, enumerator3 and enumerator4. The numbering suggests a link between loops that does not exist and hides what each element is. I want these locals renamed so each name says what it holds, with no change in behaviour. Anyone who later touches the tag serialisation or the restore order should be able to follow it at a glance.

The Tag constructor walks several collections of the draft to build plain lists. It takes formation ids from the formations to choose, a SimpleMatch.Tag for each non-null match, a SelectionSlot.Tag for each selection slot, and a Manager.Tag for each manager choice. The restoring constructor does the reverse. It maps formation ids back through Formation.getById, rebuilds playerBioIdsInTeamSquad from the squad slots that hold a FUT card, recreates each Draft.SelectionSlot from its tag, and creates a Manager for each manager tag. Every one of these loops names its element currentN, and most name their enumerator enumeratorN. The suffix number only counts loops within the method, so current2 is a squad slot in one place and a match in another.

The problem is readability alone. Nothing here is wrong at runtime. The numbered names force a reader to look back at the collection type to learn what an element is. Each using block already ends its own scope, so the numbering is not needed to avoid a clash.

I am keeping the fix to a rename and leaving the structure as it is. The explicit using/GetEnumerator/MoveNext pattern could become plain foreach loops, as the match loop already is. Doing that would mix a structural change into a naming cleanup and make the before/after harder to check. So every enumerator becomes plain enumerator, and this is legal because each one lives in its own using block. Each element gets a name for what it is: formation, match, selectionSlot, manager, formationId, squadSlot, selectionSlotTag and managerTag. For the restore loops I use formationId, selectionSlotTag and managerTag because the element there is an id or a tag, not the live object, and the name should not imply otherwise. The existing comments about match slots staying null and about restoring the team before the selection slots stay as they are.

I need to check that no new name clashes with something already in scope. One risk is a parameter or another local in the same method. The restoring constructor takes a parameter called tag, and the activeSelectionSlot lookup uses a lambda with ss, so selectionSlotTag and managerTag do not collide with either. In the Tag constructor the parameter is draft. The name match is only bound by the foreach and does not clash with anything nearby. I should still look over each whole method body for an outer local with one of the new names, since C# rejects shadowing a local in an enclosing scope. None of the identifiers I can see conflict.

No other file depends on these names, because they are all method locals. The serialised field names stay the same: formationToChooseIds, matchTags, selectionSlotTags, managerChoiceTags, activeSelectionSlotTag and isWorldCupDraft. Save data and any serializer keyed on field names are therefore unaffected.

For testing, behaviour must stay identical. A round-trip check pins that down best. Build a draft with formations, some filled and some null matches, selection slots, an active selection slot, manager choices and a squad holding cards. Then build its Tag, restore a Draft from it, and assert the following. The formation ids come back in order. Only the non-null matches are tagged. The selection slots and manager choices match in count and order. playerBioIdsInTeamSquad holds exactly the bio ids of the cards in the squad. The active selection slot resolves to the right squad slot index. If a test like this already exists, it should pass unchanged, and a clean compile is the first check.